In the vendor view model's category loading, the local variables `catService` and `disclaimerService` hold pending tasks but read as if they were service objects. Readers can mistake them for injected dependencies. They should be renamed to describe what they hold, with behaviour left exactly as it is.

Inside the Task.Run passed to SafeOperation, the code starts GetCategory and GetMenuItemLabelDisclaimers, awaits both with Task.WhenAll, and then reads `.Result` from each. It assigns Category, and it assigns Disclaimers after dropping entries whose Disclaimer is null. A null result leaves Disclaimers null. The names `catService` and `disclaimerService` suggest service instances rather than in-flight tasks, and that sits awkwardly next to `_searchService`, which really is a service. I'll rename them to `categoryTask` and `disclaimersTask`. That states what they are. A comment could explain the same thing, but it would leave the confusing names in place. The option group loading elsewhere has the same problem with `products`, so it gets renamed to `optionGroupsTask` for consistency.

Nothing observable changes. The calls, their arguments, the WhenAll, the `.Result` reads after completion, the null-conditional filtering and the SafeOperation handlers all stay identical. No new test is needed. Existing tests should still pass, and they should confirm that Category is set and that null-text disclaimers are filtered out.